In the test scene setup, the reward gems panel is active as soon as the main menu loads, so its gems are added on load without any claim. Meanwhile the daily reward's claim panel is a separate placeholder object. A daily reward claim should be what opens the reward gems panel, matching how the game is meant to flow.

Right now the setup builds daily.panelClaimReward as its own inactive empty object under the daily transform. It also builds the "RewardPanel" Animator under the canvas, active from the start, with the RewardGemScript child. Because that panel is live when MainMenu loads, its Start adds gems immediately, which is what the old comment describes. With RewardSetup's claim now activating panelClaimReward, the placeholder would open nothing visible. The fix is to drop the placeholder, create the reward panel inactive, and assign it to daily.panelClaimReward. Reusing the real panel, rather than nesting gems under the placeholder, keeps a single panel and a single Animator. The comment changes to say a claim opens it.

Since the panel now starts hidden, RewardGemScript's Start probably runs only when the panel is activated. The gem test therefore has to check TotalGems is still 100 before clicking RewardSetup.ClaimReward. After that it should confirm the reward value stays within 20 to 150 in steps of 10.